The doc comments and inline notes in the panel code still describe an older arrangement. They say KERNEL's body window decides visibility, that a card-browser scroll claims the wheel "as over Career", that the view is engine science, and that the setup is a Redux patch-set. In fact the mod's R&D tab now hosts this. The comments should describe the current behaviour so maintainers are not misled.

The panel's `SetShown` summary says KERNEL's body window decides whether the panel is shown and re-evaluates when handovers hide Container. The panel now lives under the mod's R&D tab, which probably calls `SetShown` each frame according to whether the tab is selected. So the summary should say that. The `IsPointerOverList` comment talks about a card-browser scroll that claims MouseScrollDelta ahead of its overlay stack, "the same polling arrangement KERNEL uses over Career". That was true of the old host. Now it is the R&D tab's scroll input that stands down while the pointer is over the list. Within `IsPointerOverList`, the remark about IMGUI mouse space should speak of mouse positions in general, since the conversion flips y against `Screen.height` no matter where the point comes from. In the redraw, the things rebuilt are rows, not cards, and the comment about clearing `_hovered`/`_selected` should use that word.

No behaviour changes, so there is nothing new for a test to pin down. The worth is in accuracy. The same stale wording appears in the ledger's subject-tree builder, which still says "engine-science view", and in `KERNELPlugin.OnPreInitialized`, which still mentions the Redux patch-set. Both should be updated together with this file so the project tells one consistent story. Ampersands in XML doc comments need escaping as `&amp;`.